Language rows whose code is a name rather than a number, such as "no_participants", are dropped when the text table loads, so the UI cannot show them. We want to look these texts up by name for the active language. A missing name should be logged and show a visible placeholder instead of failing. Numeric texts must keep working exactly as they do now.

Right now `Initialize` clears `Texts` and walks `repository.Language.Values`. It keeps a row only when `iso_code` matches and `int.TryParse` succeeds on `code`, and the doc comment says non-integer codes are skipped. That is why named entries vanish. I could rekey the whole table by string, but that would disturb every existing `GetText(int)` and `Localize` caller. So I am adding a second static dictionary, `NamedTexts`, keyed by the raw code. The integer path stays untouched. In the loop, a row with the matching iso code that fails to parse goes into `NamedTexts`, and the last row wins, as with `Texts`. Both tables must be cleared together, so reinitializing for another language leaves nothing stale.

A new `GetText(string)` overload returns the content, or logs an error and returns a placeholder containing the name. A row with a null code would now reach the string dictionary and probably throw, so the repository data needs a look. The companion `AsReadOnly` overload for `Dictionary` probably avoids ambiguous calls elsewhere.

Tests should pin down several things:
- Numeric and named codes land in the right table.
- Other iso codes are ignored.
- A repeated name keeps the last content.
- Reinitializing clears the named texts.
- A missing name yields the placeholder.